The private SQLite table validation helper that adds missing columns, and drops and recreates a table whose columns differ in type or are no longer wanted, has "Diferent" misspelled in its name. The same typo appears in the synchronizator and in the validator class. The name should be spelled "Different" everywhere so the code is easier to search and read, with no change in behaviour.

Two files each have a private static method named SQLiteValidateTable_AddColumnsIfNotExistDropAndRecreateDatabaseIfExistWithDiferentDatatypeOrColumnsForDelete. One version takes a SQLiteConnection, the SQL string by ref, a PogTableInfo and an int _DB. The other takes a ValidatorMode instead of the connection and has no int _DB. In both, the method compares the table's existing columns with the expected ones, recreates the table when a datatype differs or a column has to be deleted, adds the missing columns, and returns a count. The only problem is the spelling "Diferent". Someone searching for "Different" won't find the method, and the typo looks sloppy in a name that is already long. I'm keeping the rest of the long name exactly as it is. Shortening or restructuring it would be a wider change than fixing a typo.

Both methods are private, so nothing outside their own class can bind to them. In this file the only caller I know of sits right after the CreateTableIfNotExist step, and it adds the result into iPocetZpracovanychTabulek. That call gets renamed, and so does the matching call in the validator's try block. I'll still grep the project for "Diferent" to catch any other call sites, reflection strings or doc references. Neither signature nor body changes, so a successful build plus the existing validation tests should be enough. Any test that exercises table recreation should give the same results as before.